In the level harness, several costume interactions in the stage scripts never fire. Companions who should answer the heroine's costume ACTION stay inert, as does Stage09's Takuto answering Taromaru. Joint stages have no named costume colliders (nurse_col, robot_col and so on) in the slots the scripts check. The archive tablet a stage hides once found is never wired to the tapped obj_archive. Tests of the maid torsos, the crystal, companion reactions and the locker tablet therefore cannot run. These stages should behave as they do in the game, so that their puzzles and gifts can be tested.

Right now Holds is a plain merge of the per-group dictionaries: Menus, Stories, Miko, Taro, MinamiNagara, Joint1, Joint2, Stage12, Scenes and Gacha. Nothing attaches anything to the companion objects a stage's script names, such as chara_bucyo or chara_takuto. The scripts probably expect a HitAction_reaction_NAME component on each of them, and without it touching them with a costume collider does nothing. Stage12 and the other joint stages only hide action_col[0..13], but the scene scripts look for colliders by name, like marching_col or robot_col. The archives field is never pointed at obj_archive either.

I don't want to list reactions and tablets level by level. Instead I'll read them off each stage script through reflection. A Reactions pass will take the fields of the type Scripts[level] names and add On("chara_c", "HitAction_reaction_c") for every companion c whose chara_c field is present. Stage09's Takuto is the exception: he uses HitAction_reaction_takuto9th. A Tablets pass will go over every level whose script defines a field archives and append a Hold that sets archives=obj_archive. Not every level has an entry in Scripts, so I'll check it with GetValueOrDefault first and skip the ones without. Reactions I apply only to Miko, Taro, Joint1, Joint2 and Stage12. Menus, Stories and Scenes have no costume play, and Reactions indexes Scripts[level] directly, so those groups would probably throw. MinamiNagara needs a look before I'd add it. Deriving all this from the script fields keeps the Holds table in step if a stage changes.

For the collider names, I'll add a JointColliders(n) helper that returns the first n slot names in ACTION order. Slot 0 is action_col[0]. Slots 1 to 6 are Miko's outfits: fighter_col, marching_col, nurse_col, then action_col[4] for the size change, which has no collider, then swim_col and witch_col. Slot 7 is action_col[7], followed by Taromaru's robot_col, kita_col, magic_col, JK_col, onmyou_col and angel_col. Stage12 will use it both to fill its action_col array through Colliders and to hide those objects. Joint1 and Joint2 need the same treatment, since the Stage11 tests touch nurse_col and robot_col. Stage06's test now expects kita_col, so the Taro stages need a look too.

Tests should check several things. In Stage11, a torso turns only under the trumpet's ACTION, and a second touch during the turn does nothing. The witch's ACTION clears the crystal. Bucyo reacts to the robot's ACTION but not to a bare robot_col touch. In stage03, obj_archive gives the tablet only after obj_locker3 is opened. In stage05, the tablet stays hidden on a second visit.